In the find bar, pressing Ctrl+A in the search box (and likewise Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z) triggers the editor's menu shortcuts under Mono. Select All picks up the whole document instead of the text in the box, which changes the editor's selection. These editing keys should act on the focused find-bar box and leave the document's selection alone.

Under Mono, the menu shortcuts run from the FindBar's own ProcessCmdKey, before the form's ProcessCmdKey gets a chance. So a Ctrl+A typed into Query is taken as the document-wide Select All, and the current match selection in the editor is lost. I plan to override ProcessCmdKey in FindBar so that it returns false for Ctrl+A, C, V, X and Z. The key then goes on to the focused text box. Every other combination still goes to the base, so Return and Escape handling in KeyDown and the other shortcuts keep working. I'm filtering these five keys in the bar rather than changing the form's handler, because the form's routing of shortcuts probably still needs to hold for the editor itself. The bar is the one place that knows its boxes want these keys.

The test should check that, after Find Previous leaves SelectionStart at 16, sending Ctrl+A to bar.Query is not handled, and the editor's SelectionLength is still 3. The reflection helper Key currently passes a default Message. ProcessCmdKey may now need a real window handle, so the helper should build the message from target.Handle with Message.Create. Existing callers of Key probably still work, but that needs a check.